When a database error occurs, the application builds a detailed error description (message and source for each error) but never shows it. The user gets no sign that the operation failed. They should see the collected details in an error dialog so failures don't pass silently.

There are two catch blocks for the database exception `ex`. Each loops over `ex.Errors`, appending "Message: " and "Source: " text for each error into `errorMessages`. After the loop the string is simply dropped. In the second block, execution then falls through to resetting `Cursor.Current` to `Cursors.Default`, so the wait cursor clears as if nothing went wrong. The cause is just the missing display step: the text is built and never used.

The simplest fix, and the one the code itself points to, is to call `MessageBox.Show` with `errorMessages` right after each loop. I'll use an empty caption, the OK button and the error icon. That fits a WinForms app and needs no new logging setup. I'm keeping the cursor reset after the dialog in the second block. One thing to check: the dialog is modal, so if the wait cursor still shows during it, it should clear once the user dismisses it. A manual test should force a database failure, such as a bad connection or a constraint violation on update or delete, and confirm the dialog lists every error.